The test helper that compiles a debuggee and wraps its assembly and portable PDB no longer builds against the current debugger APIs. The frame adapter's app-domain id now has a wider unsigned type, and eagerly building the extended debug data in the constructor gets in the way. The helper should compile again, keep the same behaviour for tests, and build debug data only when a test asks for it.

Today the constructor loads the DLL through a MetadataLoader, sets Assembly, and then eagerly calls ExtendedData() to store the result in a DebugData property. That property shares its name with JetBrains.Metadata.Debug.DebugData, so ExtendedData() has to spell out the full namespace to reach ReadPortablePdb. TestFrame also returns an int from GetAppDomainId(), while the frame interface probably now expects a ulong, so it no longer compiles.

I'll drop the cached DebugData property and its assignment. Tests can call ExtendedData() when they need it, which builds a fresh ExtendedDebugData from Pdb, Assembly.Id and DllPath each time. A side effect is that a bad PDB will no longer fail during construction; it will fail only when ExtendedData() is called. With the property gone, the name clash is gone too, so ExtendedData() can use the short DebugData.ReadPortablePdb. I still need to confirm that DebugData resolves to the metadata type through a using directive. GetAppDomainId becomes ulong and still returns 1. I'll also search the project for any tests that read the old DebugData property and switch them to ExtendedData(). A test should check that ExtendedData() reads the PDB and carries the assembly's Id and the "host" name.